Story levels need the BMX Ninja's challenges judged from actual play. An accepted challenge should be completed when the next combo that ends holds the asked tricks in order, each meeting its param. Today the story-mode game master cannot see tricks or banked combos, so challenges cannot be judged.

The base GameMaster handles each reported trick in OnTrickPerformed, marking pending trick achievements such as a big air with param of at least 20. In OnComboAwarded it commits those pending achievements through Scoreboard.instance and updates the score or best combo. Both methods are non-virtual, so the story subclass GameMasterChallenge cannot hook into them. It needs to record each trick and its param into its combo lists, then judge the accepted challenge against the placeholder's combo and comboParams when the combo ends. A subclass cannot react to a non-virtual method, and duplicating the calls at the BikeTrick call sites would split the logic. So I make both methods virtual and let the subclass override them and call base first. That keeps achievements and scoring intact.

Crashes that drop a combo probably need the same treatment, so that path still needs a look. Tests should pin down several things. A matching 2x Back Flip combo completes the challenge. A short or out-of-order combo fails it. Base achievements still commit when a combo is banked.